The parameter editor's duplicate-use check for high-speed input and output channels reads the wrong kind of key when it fetches the repeat check matrices. In both the added high-speed I/O mode and the normal mode, it looks them up through cryptic array index constants. One of these, used for outputs in normal mode, even carries an input-style prefix. Nobody can tell which matrix is actually consulted. I want the four lookups to name the built-in unit holding the input or output repeat check matrix for each mode, so the check is readable and verifiably correct.

In the two repeat check routines, `swCheck` comes from `BuiltInArray.GetInteger` on the array returned by `GetBuiltInUnitArray`. It is indexed by `swIndex` and `swCheckIndex`, and `m_bAddHighSpeedIO` chooses the source. Inputs use `BuiltInArrayIndexForAddInput.BIIHSI802_NG_C2` or `BuiltInArrayIndex.BIIHSI801_NG_C2_BIIHSI802_NG_C16`. Outputs use `BuiltInArrayIndexForAddOutput.BIIHSO803_NG_C2` or `BuiltInArrayIndex.BIIHSI804_NG_C2_BIIHSO903_NG_C16`. The meaning of these names is unclear. The last one, for outputs, starts with an input-style prefix, so a reader can't confirm the right matrix is read.

`GetBuiltInUnitArray` takes a ushort built-in unit identifier. I'll pass `ItemBuiltInUnitKind` members that say what each unit holds: `InputRepeatCheckMatrix`, `OutputRepeatCheckMatrix`, and the `AddPLSW` variants for the added high-speed I/O mode. I'm not keeping the old constants under clearer comments, because the identifier would still be the misleading part. The branch on `m_bAddHighSpeedIO`, the index arguments and the later use of `swCheck` stay as they are.

Before switching, I need to confirm that each new member's numeric value matches the unit `GetBuiltInUnitArray` expects. If it doesn't, the lookup silently reads another table or returns nothing. I should also check whether other places still use the old index constants and move them over too. Tests should cover all four combinations of input/output and added/normal mode. For a known conflicting pair, each should assert that the returned value comes from the matching matrix. For a non-conflicting pair, it should assert zero.